Our UniSWF panels pass their display depth to AddDisplayObject from a grab-bag of unrelated sources: parallax layer enums, GUIManager layer and depth enums, settings depths, module IDs, even service IDs. The stacking order of panels is impossible to read or control. We want one consistent, authoritative source of panel depths.

Right now HeadBarPanel adds its root clip with OOParalaxLayersManager.ELayer.Layer6. Other panels each pick a different enum: eSettingsGUIDepth, GUIManager.GUILayer, GUIManager.Layer, ModuleId, InstruService.InstruServiceId, UniSWFPageDisplayLevel and so on. Because depth comes from whatever enum was at hand, the relative order between panels is implicit. Changing one panel's depth is probably risky without tracking down every unrelated value. I'll introduce a single UniSWFDepth enum with one named entry per panel, including IngameMenuBar1–3 for the three menu-bar clips, and cast it to int at every call site. I'm not reusing one of the existing enums because each already means something else, such as module or service identity.

Every caller of AddDisplayObject has to switch over, including files I haven't touched yet. The numeric values in the new enum need a careful look so that the current visual stacking stays as it is. The comment about Layer6 needs updating too. A test should pin down that each panel lands at the depth its UniSWFDepth entry gives.